The main page's left panel embeds a browser control, but nothing is ever loaded into it, so the hot-app buttons never appear. The panel should show the local index page with the installed apps as buttons as soon as the form opens. Three related problems should be fixed too. Product matching must work against the renamed product-info fields, so the base package and the current plan are still found. Plugin DLL paths must resolve whether or not the configured folder ends with a separator. News links should open in the same Miniblink-based viewer the policy statement form now uses.

Right now the load code creates the Miniblink control, sets GlobalObjectJs to the form and adds the control to panel_left. It never gives the control a Url and never prepares the app data, so the panel stays blank. I want the data ready before the page can ask for it. I load the apps through AppBaseRepository().GetApps(), build btnJson with the existing getAppTypes and BuildBtnsItems helpers, subscribe Mb_DocumentReadyCallback, and only then set Url to the local Modules\MyIndex\html\index.html under the base directory. If I set Url first, a fast local load could fire the ready event before the handler is attached. The ready handler probably pushes btnJson into the page; I still need to check that it exists and does exactly that.

The product-info objects in GlobalParameters.splist now use UnitPrice and ProductId instead of spdj and spid. The base package is still the entry with a zero price, and extra products still come from the entry whose id equals GlobalParameters.PlanType. I rename the fields and leave that logic alone. I should search for other users of the old names.

Plugin loading builds the assembly path by joining BaseDirectory, OPENPATH, a backslash and OPENKEY. That gives a doubled separator when OPENPATH already ends with one. Path.Combine handles those joins more cleanly, so I use it; Path needs System.IO in scope. The news viewer switches to MiniblinkFrm, which already takes the same URL and title arguments elsewhere.

A test should check that the panel receives the app buttons once the page is ready. It should check that the base package is chosen by zero UnitPrice and that the plan products are matched by ProductId. It should also check that an OPENPATH with a trailing separator resolves to the expected DLL path.